When joining a server, the game shows a legacy "crypt" style window with the join message. Level loading uses a separate screen of its own. Connecting and level loading should share one consistent loading screen that shows the message and can be cancelled while connecting. GUI helper setup at startup should also go through a single initialization entry point.

Right now the game's startup calls GUIHelp.LoadStyle on the GUI manager. When a connect argument is given, it builds the join message from the server and port, sets the Windows load status, and puts a CryptWindow on screen with cancelable set to true before starting the YargisClient. Level loading elsewhere shows a different LoadScreen. That leaves two unrelated loading visuals, and the crypt window is out of step with the screen classes in Yargis.GUI.Screens. I'm adding a LoadingScreen(bool cancelable, string message) there. It puts the message in a centered panel and, when cancelable, adds a cancel button that calls Global.Network.Disconnect and goes back. I'll use it here with true and the join message, and with false and "Loading..." in the level loader.

I'm fully qualifying the type at this call site so it doesn't clash with the GUI property name. Startup switches to GUIHelp.init. This probably loads the style plus whatever else the new screens need, but I still need to check that it covers everything LoadStyle did. A test should check that the join path shows the new screen with the message, and that cancel disconnects and returns.